Pressing P on the debug panel shows the FPS, memory and Kinect FPS watchers, but their texts are never filled in, so the overlay tells us nothing while we tune the mirror. The watchers should show the real figures. FPS should show the current rate, the frame time in milliseconds and a running average. Memory should show what is allocated, in KB. Kinect FPS should show how often new body frames arrive, with min, max and average once there is data. The rates should keep being measured even while the watchers are hidden, so the averages cover the whole session.

Right now PerformanceLogger has the counters it needs: frames, KinectFPS, lastInterval, updateInterval, framesav, framesavtick, FrameTime, the min, max and total Kinect body fields with their count, and _bodyFrameTimestamp. It also turns the three watcher objects on and off with IsFPSLog. But nothing advances those counters each frame, and nothing writes text into the watchers. So toggling P only shows empty or stale labels. The fix is a per-frame Update that counts and, once per updateInterval, turns the counts into rates.

For Kinect I count a body frame only when KinectManager.Instance exists, is initialized, and GetBodyFrameTimestamp() differs from the last timestamp I stored. That way a render frame that reuses the same body data is not counted twice. I measure the interval with Time.realtimeSinceStartup, not Time.time, so time scale does not skew the rates. Counting happens whether or not IsFPSLog is set, so the averages cover the session. Only the text writing is skipped while the watchers are off. I guard the frame-time division with Mathf.Max so a zero rate cannot divide by zero. I fold an interval into the Kinect min, max and total only when KinectFPS is above zero. Otherwise a run with no sensor would pin the minimum at zero and pull the average down. The first counted interval seeds both min and max. The Kinect text adds the min, max and average part only once KinectBodyFPSCount is non-zero. Where lastInterval starts still needs a look, since the first interval's length depends on it.

Writing goes through a small helper that looks up a Text component on the watcher and does nothing if the object or the component is missing, so an unwired watcher cannot throw. Memory comes from Profiler.GetTotalAllocatedMemoryLong, divided down to KB. The file needs the KinectLibs, UnityEngine.Profiling and UnityEngine.UI usings.

A test should load a recorded Kinect frame into KinectManager.Instance.frameFile, so a new body frame comes each Update. It should step in frames of 0.1 s, press P, and run long enough for several intervals. Then it should check three things: the FPS text reads about 10 with a frame time and an average, the memory text shows a non-zero KB figure, and the Kinect text reads about 10 and includes the min part. It should also delete the temporary frame file afterwards.